When viewing a message in the message list, tapping one of its attached pictures does nothing. Tapping a picture should open it full-size, the same way pictures on object screens already open, so users can see what was sent.

The view model exposes СписокСообщений, but it has no bindable selection for a message's pictures. A picture list in the message template therefore has nothing to push a tap into, and the tap is lost. The doc comment I'm writing points to BaseViewModelОбъект as the model. The pattern there is a selected-item property whose setter calls КартинкаViewModel.ПоказатьКартинку and then resets the selection to null. I'll reuse that pattern here rather than invent a command-based approach. That keeps behaviour consistent, and it works with a plain SelectedItem binding.

Clearing the selection matters. Without it, tapping the same picture twice would not fire the setter again. The null check stops a null selection from reaching ПоказатьКартинку. The message item template in XAML needs its SelectedItem bound to SelectedКартинка0, probably through the page's binding context, and I still need to check how that template is built. A test should confirm that setting a picture invokes the viewer once and leaves the property null afterwards.